The overlay setup in ItemDialog is hard to read. It uses throwaway names like `temp`, `f` and `tmp` for the overlay sprite, its scale factor and its colour. The sprite also gets a redundant `as Sprite` cast. When the dialog is torn down, the coin and total text reset passes a bare `0` for the alignment argument, and nothing says what that means. The same pattern shows up in PauseMenu, StageMenu and a few other classes. The code should read clearly and state its intent, with behaviour left exactly as it is.

Right now the constructor loads the "OverlayScreen" sprite and reads it back from the SpriteRenderer with a pointless `as Sprite`. It then computes `f` as the larger of GM.width over the sprite's bounds width and GM.height over its bounds height, and scales the overlay uniformly by `f`. The existing comment already explains why it takes the larger ratio. The renderer colour is copied into `tmp`, its alpha is set to 0.6, and it is written back. In the teardown path, `coinText` and `totalText` are each updated to an empty string at Vector3.zero with width 100 and a final literal `0`. The other text calls in the project pass `CustomText.LEFT` when constructing these same objects, so that `0` is probably meant as left alignment.

I'll rename the locals to `overlaySprite`, `overlayScale` and `overlayColor`, drop the cast since `.sprite` is already typed as Sprite, and pass `CustomText.LEFT` to both Update calls. I'm keeping the ternary as it is rather than switching to Mathf.Max. That keeps the arithmetic identical and matches the parallel code in PauseMenu, which gets the same renames. StageMenu's coin text updates and a few unclear names in ItemButton and Database get the same treatment. Nothing new is introduced.

The one real risk is the alignment swap. It only preserves behaviour if `CustomText.LEFT` actually equals the `0` it replaces, and StageMenu passes a float there, so it also has to convert cleanly to that parameter. I'll confirm the constant's value and the Update signature before relying on it. The null checks around `coinText` and `totalText` stay as they are. Beyond compiling, a check should confirm that the overlay still fills the screen at alpha 0.6 and that the reset texts come out left-aligned and empty.